The laboratory screen has no end-to-end test coverage. Two behaviours need checking against a real game server. First, opening the lab after a guest login should show the server's lab level and, when the list is opened, the figures that level can make according to the lab XML data. Second, trying a level-up without enough minerals should be refused and the level should stay the same, while starting a research should still work. Without these tests, lab regressions go unnoticed.

Each existing test in this class starts a server with Play.StartServer, drives the scene, and stops the server in a finally block. I follow the same pattern. Both new tests need to log in as a guest, load Scene_Laboratory, and wait until the level label reads "Lv.1" and no panel_alert is open. So I put that setup in one OpenLab helper that returns the Scene_Lab component.

The first test calls OnClickList. It checks that the panel header is the Korean "Lv1 … 피규어들" string and that some LabSkinCell under the draggable panel is named "기본 오니". The second test calls OnClickLeftBtn and confirms the alert by sending onOK. It then waits for the alert's message label to read "Not enough money." and checks that the level is still "Lv.1". Last, it calls OnClickResearch and waits for the status label to read "LAB_RASEARCHING". I copy that key exactly as it is spelled, including the odd spelling.

None of this works unless the headless scene host builds enough of Scene_Lab. It has to fill the _labDolEs array, probably with 4 entries. It also needs to put LabSkinCell and UIDragScrollView onto the item template of the _gettableSkinList panel, or no cells will ever appear. I do that with a per-scene table in the host, not with special cases in the scene code. The host looks up the type names in the game assembly and falls back to the UI assembly. Before I start, I still need to check that a guest's minerals really are too low for a level-up.